When I select wells on a deck section in the step editor, the selection is stored on the step, but the newly selected wells get no per-well volume or heights. The program file is then written without proper sample values for them. Selecting wells should immediately give each new well a usable volume: the current pipette's default volume, or 0 when the pipette has no defaults.

Today WriteSelection stores a SelectionElement built from the section index, the wells, the selected spacing and the stored working direction on the group. It also clears the selection when every well on its stored section is deselected. It never creates the per-well volume and height entries that the converter reads later. The converter takes a MultiAspirate's volumes per source well and every other type's per target well, matching how CopyContentContainer.InsertValues stores them. So the natural fix is to call InsertValues right after setting the selection, passing the wells, CurrentSelection and Step, rather than writing another per-well routine in the control.

The pipette comes from Globals.Instance.CurrentConfig, and the config may be null. I pass the pipette only when its PipetteDefaults is set and null otherwise, which probably makes InsertValues fall back to 0. This keeps new wells well-defined even without pipette defaults. I still need to check how InsertValues treats wells that already have values, so reselecting does not overwrite edited volumes. The clearing branch stays as it is. The file needs the Helper and Pipette namespaces. A test should check that newly selected wells receive the default volume, or 0 without defaults, keyed as the converter expects.